The test for a QR download that returns an error status is slow and flaky. It waits on a fixed sleep and hopes the error has been logged by then. It should instead finish as soon as the error text appears in the captured output, so the suite is both faster and dependable.

Right now An_error_status_is_logged_and_calls_nothing_back calls QrCodeLoader.DownloadQrCode("bad", 1, ...) inside Host.Capture. It waits until Host.QrRequests contains "bad:1" and then sleeps 2000 ms, hoping the loader has written its error line by then. That only proves the request reached the host. The log write happens later, so the sleep is a guess. It costs two seconds on every run and can still lose on a slow machine. The real condition is that "Error:" shows up in captured console output.

I'll give Capture an optional `until` string. After running the action, it waits until the captured writer's text contains that string. The read locks on the synchronized writer, because the loader probably writes from another thread. I read inside Capture rather than in the test because the StringWriter lives only there. Callers that don't pass `until` behave as before. The test then asserts "Error: HTTP/1.1 404" and that the callback never fired. Once the error is logged, the callback probably can no longer fire, though that still needs a look.